In the authentication service, when the login query fails to execute (for example on a database error), the opened database connection is never closed. Repeated failed logins can then leak connections. Failures should still surface as errors, but the connection must always be released.

Right now the method opens instOleDBConnection and then calls ExecuteReader before entering the try block. If ExecuteReader throws, control never reaches the finally, so instOleDBConnection.Close() never runs and the connection stays open. Only exceptions raised while reading or comparing the password are covered by the cleanup. Simply moving the ExecuteReader call inside the try is not enough, because then the finally would call Close on a reader that is not definitely assigned, which the C# compiler rejects.

So I declare instOleDBDataReader as null before the try, assign it inside, and close it in the finally only when it is non-null. The connection close stays unconditional. I keep the existing try/finally style rather than rewriting with using blocks, to keep the change small. Open itself stays outside the try, which is fine because a failed Open leaves nothing to close. A test should make ExecuteReader fail, for example with a missing table, and check two things. The original exception should propagate, and the connection should end up closed.